In the alert dialog form, the field that holds the clipboard payload for copying a message is named `obj`. That name says nothing about what it holds, which makes CopyMessage harder to read and maintain. It should have a descriptive name, and copying should behave exactly as it does today.

CopyMessage builds a new System.Windows.Forms.DataObject and stores it in a form-level IDataObject field called `obj`. It resets messageData to null, rebuilds the text from treeViewDetails through GetMessageData, sets that text as DataFormats.Text, and puts the object on the clipboard with copy set to true. The field name `obj` is opaque, especially next to well-named neighbours like messageData and myReader. I'll rename it to clipboardData and update the three places CopyMessage uses it. I'm keeping it a field rather than making it a local, because that would be a separate decision. Other uses of the field elsewhere in the form probably don't exist, but I still need to search the file to be sure.

Behaviour must not change. The null reset before each rebuild, the text format, and the copy=true persistence all stay as they are. A quick check is that copying twice still puts the text on the clipboard once, without duplication, and that the text is still there after the dialog closes.